The coupon lookup code uses terse, misleading local names: the parsed coupon price is held in a single-letter variable `c`. This makes the comparison against `Coupon` harder to read and review. Rename it to describe what it holds, without changing any behaviour.

This method reads `coupon_id` and `coupon_price` out of the response with `MyConvertClass.SubString`. If the price does not parse as a decimal, it returns empty. Otherwise it replaces `couponKey` and `Coupon` only when the new price is strictly greater. An equal price keeps the earlier value, so the first lookup wins ties. The value is stored in `c`, which says nothing about what it holds. The same block exists in sibling lookups, and related files are getting the same tidy-up, such as `parseErr`, which is true on success, becoming `parsed`. So I am renaming `c` to `price` here to match them.

This is a rename only. I keep the strict `>`, the early return on a failed parse, and the catch path exactly as they are. The tie behaviour the comment describes must not shift. There is nothing else in this method to update. Tests should still show three things: a higher price replaces both key and amount, an equal or lower price leaves both unchanged, and an unparsable price returns empty with `Coupon` untouched.